The employee dialog code-behind carries leftover locals that are assigned and never used. One is a column count read in the constructor. Another is a database instance fetched just before taking a sequence key. A third is a temporary row variable in the cell-edit handler. They trigger compiler warnings and mislead readers about what the code depends on. Tidy them away without changing any behaviour, the same as in the sibling views.

The setup code reads `datagrid.Columns.Count` into `count` and never uses it. The add-employee path calls `Dbs.getDbsInstance()` into `dbs`, but the next line gets the key from the static `Dbs.getSequenz("seq")`, so the instance is unused. In the cell-edit handler, `e.Row` is copied into `txtR` only so `Item` can be cast to `ModelEmployee`. I'll delete the first two and cast `e.Row.Item` directly. The one risk is that `getDbsInstance()` has a side effect, such as lazily creating the singleton, that `getSequenz` relies on. I still need to check `Dbs` to confirm the static call works on its own before I drop that line.

Nothing else in the file changes: the sort descriptions, `navibar.setCount(empl_items.Count)`, the `double.TryParse` with `AllowDecimalPoint` and `CI`, and the comments stay as they are. The sibling employee views, the department view and the view model have the same dead locals and redundant copies, so I'll clean them together. No new test is needed. The build should come out with fewer unused-variable warnings, and a manual run should show that adding an employee still gets a `PIndex` and that editing Monthsalary still updates the year salary.